The Anadolubank account sync code is harder to read than it needs to be. The currency code variable that feeds every ParaBirimi field has the cryptic name "bae". The hesapNo/ekNo parsing calls ToString() on values that are already strings. The statement lookup stores its result in a temporary variable only to return it on the next line. I want this tidied so the next person can follow the flow more easily. It is a readability cleanup only: parsing, statement matching, currency fallback, and the values written to the ERP must all behave exactly as they do now.

The method that picks the statement splits the account's HesapNo and calls int.Parse on each part. Each part is first passed through ToString(), which does nothing useful because the split result is already strings. The method then filters hareketData.ekstreler on hesapBilgisi.hesapNo and hesapBilgisi.ekNo, puts the first match in a local Ekstre, and returns that local. The save method builds a string named "bae". It takes the central bank code from Dovizturleri for item.DovizTuru, or type 1 when that is null. If that comes back blank and hesapBilgisi exists, it falls back to hesapbilgisi.paraBirimi. The string is then written to ParaBirimi on both the new and the existing account records, and to every transaction row.

Nothing is functionally broken. The problem is that "bae" says nothing about what it holds, while every place that uses it assigns to a property called ParaBirimi. Renaming it paraBirimi lines the local up with its meaning and with the fallback source, hesapbilgisi.paraBirimi. The redundant ToString() calls and the single-use local only make the reader stop and wonder whether something subtle is happening. I drop them and return the LINQ expression directly.

I could also restructure the currency lookup or turn Where(...).FirstOrDefault() into FirstOrDefault(predicate). I'll leave both alone. The aim is a change that is plainly behaviour-preserving and easy to review, and changing query shape against Entity Framework is a separate decision.

The edge cases have to stay exactly as the comments describe them. A HesapNo without a dash, or with a non-numeric part, must still throw from int.Parse, be caught and logged, and yield null. Dropping ToString() on a string keeps that, though a null element would now reach int.Parse as null and not as a NullReferenceException from ToString(). Either way it throws into the same catch, and I should check that the catch doesn't treat the exception types differently. A null ekstreler must still throw and be logged. No match must still return null. For currency, a null drv and a blank central bank code must both still fall through to the bank's paraBirimi, or to an empty string if that is null too. The rename has to reach every use: the initial assignment, the fallback check, the fallback assignment, both account-record assignments and the transaction-row assignment. Any one missed would not compile, so the compiler acts as a guard. I should also search the method for any other "bae" reference before finishing.

A test should pin down that the selected statement for "12345-1" is the one with hesapNo 12345 and ekNo 1, that a malformed HesapNo yields null, and that ParaBirimi on the account and transaction records equals the Dovizturleri code when present and the response's paraBirimi when that code is blank.